The image grid in the main tool crashes or misbehaves when an image set holds more than twenty entries. The grid has a fixed twenty image columns, so adding such a row, or setting tooltips on its cells, runs past the last cell. Every entry of every set should get its own cell, however large the set.

Right now the constructor builds exactly twenty DataGridViewImageColumn instances in a fixed loop. Each row is then filled from one group in ImgManager._resource, and the tooltip loop walks that group's entries. A group with more than twenty entries gives more values than there are columns, so Rows.Add or the tooltip indexing goes beyond the last cell. The existing comment already says so.

I'll keep twenty as the minimum so the grid looks the same for small sets. Before building the columns, I'll scan every key in ImgManager._resource and raise the column count to the largest group's Count. This is simpler than splitting a large set across several rows, and it leaves the row-per-group model that the rest of the code probably relies on. It only holds if _resource is already filled when this constructor runs, and that still needs checking. Groups added later would bring the overflow back. A test should load a group with more than twenty entries and check that the grid builds with one cell per entry, tooltips included. A second test should check that sets of twenty or fewer still give exactly twenty columns.